The material editor's define helpers and the save routine use confusing local variable names. The loops that get, set and remove shader defines across every technique and pass call each technique `technique2`, as if a first one existed. The save code keeps a material's URL in `filePathLogic` and the pieces of that URL in `lines`, which suggests file paths and text lines rather than a URL and its fragment. Please rename these so they say what they hold. Readers can then follow the URL rewriting and the technique/pass walk easily. Behaviour must stay exactly the same.

The three define helpers share one loop. Each gets the technique count from the material, fetches each technique with `getTechniqueByIndex`, skips nulls, then walks its passes with `getPassByIndex`. Depending on the helper, it calls `getDefine`, `setDefine` or `removeDefine` on each non-null pass. The getter returns from the first non-null pass it finds. In every copy the technique local is named `technique2`. Nothing else in these scopes is called `technique`, so the suffix carries no meaning and makes a reader look for a sibling variable. I'll rename it to `technique` in all three places, keeping the declaration, the null check, `getPassCount` and `getPassByIndex` consistent.

The save routine is where the naming really gets in the way. `filePathLogic` holds the result of `info.Value.getUrl()`, which is a URL, not a path. The array from splitting it on '#' is called `lines`, yet it holds the part before the '#' and the fragment naming the material inside the packed file. I'll call the first `url` and the second `urlParts`. The expression `filePath + "#" + urlParts[1]` then reads as "new file, same fragment", which is what the comment above it describes.

The comment also names the variable when it warns that a URL without '#' throws on index 1. I'll update it to say `urlParts[1]` so it doesn't go stale. The throwing behaviour itself stays as it is, and so does the fact that `setUrl` rewrites the object while `mMaterials` stays keyed by the old URL. Those lie outside a rename. `filePath`, the `table` from `pack`, and the `insert` call remain untouched.

I considered pulling the repeated technique/pass loop into a shared helper that takes a per-pass action. That would change structure and shift the getter's early return into a callback. This task only asks for clearer names, so I'll leave the duplication alone. The same goes for tightening the split: using `RemoveEmptyEntries` on '#' has its own edge cases, such as a leading '#' shifting the indices, but changing it would alter behaviour.

All of these are locals inside method bodies, and the calls go through `dynamic`. Nothing outside these methods can refer to the names, so no other code should need changes. I should still make sure no other local in the same scopes already uses `technique`, `url` or `urlParts`, to avoid a shadowing compile error. A useful check is a save round-trip: a material at "models/hero.mat#body" should still come out with the URL "models/hero.matbin#body". Get, set and remove define should still reach every non-null pass in the same order as before.